When a uniform frame load covers only part of a beam, converting from O-SAM to IFC loses where the load sits. It comes out as a constant action over the whole member, so the load is wrong in the IFC model. The round trip back to O-SAM also no longer matches the input. Partial uniform loads must keep their start and end positions.

CreateFrameLoad picks a constant IfcStructuralLinearAction whenever W1 and W2 agree within FrameLoadUniformRelTol and FrameLoadUniformAbsTol. That check looks only at the values. It ignores X1 and X2, so a load of 3 from 0.2 to 0.6 of the span becomes a constant action, and that action carries no locations. Only the load-configuration branch stores X1 and X2 as locations, so a partial uniform load has to go through that branch.

I will pass the member length into CreateFrameLoad. The constant form should apply only when X1 is 0 and X2 equals length, on top of the existing value check. The caller already computes length and scales start and end by it. A full-span load gives exactly 0 and length there, so exact comparison is probably enough for the full-span case. That caller must pass the extra argument. The reverse converter probably already reads configurations with locations, though that needs a look.

A test should add a uniform FY load from 0.2 to 0.6 and expect three frame loads, with locations 1.0 and 3.0. It should also check that the round trip back to O-SAM matches the input.